The PDF signature code no longer builds against the document-processing library version we now reference, and the rest of the PDF export is being moved to the same version. Visible signature stamps and certification must keep working as before. The stamp image should still scale to fit its box without distortion. Underline and strike-through on the stamp text should still come from the report font. Each certification level should still give the matching access permission. Until this compiles, signed PDF export cannot ship with the library update.

PdfSigner builds a visible signature stamp and maps our certification levels to the library's access permissions. The image format sets BestFit, and the text format reads DoubleUnderline and a Strikethrough flag from the report font decoration. The permission mapping returns FieldsModification, AnnotationsAndFieldsModification and NoChangesAllowed. In the library version we are moving to, these members probably no longer exist under those names. The sibling export files are being updated for the same reason: OutlineMergeMode, the Attr property access in the TOC tagging, and several type renames all change alongside.

I will map each use to the nearest member that exists now. BestFit meant stretching both ways while keeping the aspect ratio, so I will set StretchHorz, StretchVert and KeepAspectRatio, with a short comment that says so. A single flag might look simpler, but nothing suggests the new format has one. The certification levels map to FormFilling, FormFillingAndAnnotations and NoChanges. The strike flag on our own decoration enum is Linethrough, so Strikethrough is set from that. I see no double-underline setting on the text format to use, so double underline drops out. A stamp font with double underline will probably still get a single underline, but only if that decoration also carries the Underline flag, and that still needs a look.

The file imports both the library's namespaces and ours. Names such as TextAlignment, VisibilityType and FontStyle are probably ambiguous now. I will add aliases that pin TextAlignment to the library's text namespace, and VisibilityType and FontStyle to our settings and drawing types. The TextAlignment alias matches one the page-extensions file gains. The Svg using no longer seems needed here, and I expect it to go. The usings elsewhere in the file must be checked for more clashes once it compiles.

A test should sign a document with an image stamp and check that the image fits its box with the aspect ratio kept. It should render stamp text with underline and with line-through and check the text format flags. It should also cover each CertificationLevel case and the permission it returns, including the fall-through for any level not listed in the switch.